The backup and restore service hardcodes Windows install locations: the packaged contents root, the ProgramData folder, the Program Files (x86) folder, and the files under the "Current" folder (the MSI version file, the restore executable, Setup.msi and setup.exe). It also joins some paths with backslashes. If the product is installed or configured anywhere other than those exact drive paths, backup, restore and installer copying look in the wrong place. These locations should follow the application's configured special folders, and paths should be built the same way everywhere, so backups work wherever the product lives.

Right now the backup service fixes its locations at compile time. `m_packagedContentsPath` starts as "C:/daltaRa". `DATA_DIR` and `DALTARA_DIR` are consts pointing at "C:/ProgramData/daltaRa" and "C:/Program Files (x86)/daltaRa". `MSI_VERSION_FILE` is a verbatim Windows path under "C:\daltaRa\Current". `RunRestore` hardcodes priveTor.exe under that same Current folder and flips the backslashes afterwards. The installer step copies Setup.msi and setup.exe from literal paths. The project already has `daltaRaSpecialFolders`, which other code uses for settings and help folders, so this service is the odd one out. The cause is simple: every location assumes a fixed install on drive C.

I will route each of these through `daltaRaSpecialFolders`. The packaged root and the Current files come from `BaseRootFolder`. `DATA_DIR` maps to `ProgramDataFolder` and `DALTARA_DIR` to `BaseDirectory`. A const can't hold a value read at runtime. I'll make these expression-bodied static properties rather than static readonly fields, so every access reads the current special-folder value and nothing is frozen at type initialisation. Their names and call sites can stay as they are. The MSI version file, the restore executable and both installer files are built with `Path.Combine` from the root, "Current" and the file name. That avoids a hand-written separator and drops the odd `Replace` in `RunRestore`.

Separators are the second part. The silent backup filename is built with a backslash between `backupPath` and the name. The comment right below says the working folder uses forward slashes, so I'll switch this one to "/" to match. Windows accepts both, and this keeps the later string handling that strips ".ebackup" consistent. The manifest location passed to `GetVersionFromManifest`, and the folder passed to `ShowPrologMessage`, currently append "\\DALTARA"; I'll use "/DALTARA" to match the forward-slash checks in `PrepareForRestore`. Inside `GetVersionFromManifest` I'll replace the manual `'\\'` join with `Path.Combine`, so it no longer matters whether the caller's folder already ends in a separator.

There are edge cases. `m_packagedContentsPath` is a public instance field, so its initialiser runs when the service is constructed, and `daltaRaSpecialFolders.BaseRootFolder` must already hold a usable value by then. I should check how that class gets its values and whether anything sets them after startup. On a standard install, `BaseRootFolder`, `ProgramDataFolder` and `BaseDirectory` probably resolve to the same folders the literals named, but I'll confirm that so existing installs behave exactly as before. `Path.Combine` on Windows inserts backslashes, so some paths will end up with mixed separators. That is harmless for the file APIs used here.

The same hardcoding shows up elsewhere, and it should change together for consistency. The import service checks and deletes udtRC.txt, udtTC.txt and udtSTC.txt under a literal ProgramData path, and joins CSV names with backslashes. The targeted-updates code has its update folder hardcoded twice. The help import writes "Not Available.rtf" by concatenation. Each of these moves onto `daltaRaSpecialFolders` plus `Path.Combine`. I'll still need to sweep the rest of the project for remaining "C:" literals.

For tests, I'd point the special folders at a temporary root. Then I'd check that the MSI version file, the restore executable path and the installer copy sources all resolve under that root's "Current" folder. `GetVersionFromManifest` should read a manifest from a folder given with or without a trailing separator. The silent backup filename should contain no backslash between the backup path and the "daltaRa-BACKUP-" prefix. On a default install, the resolved folders should equal the previous literal locations.